Several web user controls and pages in the CRM web project carry using directives for namespaces they no longer reference. The clutter hides what each file really depends on, produces unused-import warnings, and couples files to assemblies they don't need. Each file should import only what it uses.

This user control imports mivilio.CRM.BO, mivilio.CRM.BO.Collections, mivilio.CRM.Data.DataSources and three namespaces under mivilio.CRM.Web.UI.UserControls.WebControls, including its DataGridComponents and Events sub-namespaces. The code probably no longer uses any type from them, likely because earlier refactoring left them behind. I'm dropping those six and keeping Telerik.WebControls, the Data and MetaData namespaces, UO, Security and Web.UI, which the class still relies on. The same cleanup applies to sibling files, such as the stray mivilio.CRM.Collections, Data.Messages, Data.SpecialDataTypes, MetaData and DataView imports.

The risk is a type or extension method that resolves only through a removed namespace. A short name could also silently bind to a different type once an import is gone. Code-behind referenced from markup needs a look too. Behaviour must not change, so the real check is a clean build with no new errors, followed by a quick load of each affected page or control.